When the recent words include one that the prediction engine does not recognize, its slot in the word context is empty. Building the index context and classifying words then crash with a null reference. Prediction should handle unrecognized words without throwing.

WordContext holds an entry per recent word, and the existing comment already admits that unrecognized words leave a null there. The context-building loop copies the ID of each of the last depth entries into context1, so a null makes it throw. The same thing happens later when classifying: the loop checks whether WordContext[WordCount-i-2] is a terminator to set isTerminatingContext, and a null there also dereferences and throws.

For the context builder, I return null when any slot is null, because a partial array of IDs would not be a meaningful lookup key. I could substitute a placeholder ID instead, but that would invent context. The catch is that callers then get null, so each caller still needs a look to see that it tolerates a null result. For the terminator check, I treat a null entry as not a terminator and short-circuit the test. Tests should put an unrecognized word inside the depth window and next to the word being classified, and confirm that neither path throws.